When an item is placed on this trigger, it is removed from the inventory before the scene is told about it and before its use is recorded. Both later steps still read the item's name. The item should stay until they finish, so the callback and the saved placement state are correct.

Right now the placement handler does three things in order. It calls gameSceneManager.instance.useItem(itemOBJ.name, true) unless 不销毁道具 is set. Then it sends callUseItemMethod to CallObj with itemOBJ.name, and then it records the placement through ChangePutItemState with the same name and the current scene. If useItem destroys or clears itemOBJ, the two later steps may read a name from an object that is already gone. The scene handler may also look the item up in the inventory and not find it. I still need to check exactly what useItem does. The existing comment already flags the ordering.

The fix is simply to move the consume step after the SendMessage and the record call, keeping the 不销毁道具 guard unchanged. Caching the name in a local would help the record call, but it would not help a scene method that expects the item to still exist. A test should place an item with a callUseItemMethod that checks the item is still present. It should also assert that the recorded put-item state matches the item's name.